Call sites across the UI code still cast the result of GameSystem.GetGameSystem<T>() to T, either with "as" or with a C-style cast. This adds noise and hides real intent. The cleanup is wanted everywhere so system lookups read uniformly and plainly.

Callers in this handler and in many UI panels write things like (GameSystem.GetGameSystem<BattleSystem>() as BattleSystem).BattleStart() or (BattleSystem)GameSystem.GetGameSystem<BattleSystem>(). The generic accessor probably already returns T, which would make these casts redundant. The "as" form is also misleading, because it suggests the result might legitimately be something else and quietly become null. I should confirm the accessor's signature before relying on it. If it still returns a base type, the compiler will flag every call site that loses its cast, so the build itself tells me whether this holds.

My plan is to drop the cast at each call site and leave the calls unchanged. In this handler that covers RequestBattleMonsterDead under the TYPE_MATRIX check and BattleStart when start is false. The same treatment applies across the other panels and to the other systems looked up the same way. I am not adding any behaviour change and no new helper. There is nothing new to test. A clean compile, plus a quick battle start and leave to confirm the same systems are still reached, is enough.